In the device configuration window, typing something that is not a number (for example "abc") into a temperature or humidity limit or calibration box and pressing Write is not caught early. The device data gets cleared before the conversion fails. Write should refuse such input with a clear message, before anything is cleared or sent, the same way it already refuses a bad MAC.

Today btnWrite_Click checks only the MAC. If the MAC is fine, it asks for confirmation, and Yes leads to ClearDeviceData. Only after the clear does the code that fills deviceParam run Convert.ToSingle on txtTemLowerLimit, txtTemUpperLimit, txtHumLowerLimit and the other boxes, multiplying each by 10. Non-numeric text makes Convert.ToSingle throw at that point, after the device data has already gone. Catching the exception around the conversion would be too late. The check has to come before the clear, so I'll add a branch right after the MAC check in btnWrite_Click. It runs float.TryParse over all six boxes (both temperature limits, both humidity limits, and both calibrations) and shows Lan[this.Name, "Msg", "NumberError"] if any fails. That message key probably needs an entry in the language resources, and I should check that. TryParse and Convert.ToSingle should both use the current culture, so whatever passes here should also convert later. I'll update the comment by the conversions to say the numbers were checked upstream. Empty text fails TryParse as well, which is good, because Convert.ToSingle would throw on it too.

The test should set a valid MAC and put "abc" in txtHumCalibration. It should then assert that only the NumberError message appears and that the logger file stays unchanged, so nothing was sent.